The XML doc comment for `drawLHTextForPolygon` currently has two stacked summary blocks. One of them wrongly says the method is "called after every feature is added" and "has an empty body". That text belongs to `sleepTimeForSystem32`. Each method should carry only its own accurate summary, so IntelliSense and generated docs stop misdescribing the labeling helper.

Right now `drawLHTextForPolygon` is preceded by two `<summary>` elements. The first says the method has an empty body and runs after every feature is added. The second, in Chinese, says it adds a text label at the feature's center and gives it an Id of the feature Id plus "_text". The first is plainly wrong for a method that builds a label and calls `layer.AddFeature(label)`. It matches `sleepTimeForSystem32` instead, whose body really is empty and which currently has no summary. Duplicate summary tags also tend to produce a compiler doc warning, and tools may pick the wrong one.

The smallest fix is to move that stray summary onto `sleepTimeForSystem32` rather than delete it, so the empty method keeps its explanation. That leaves `drawLHTextForPolygon` with only the Chinese summary. No behavior changes, so there is nothing to test beyond the build's XML-doc output no longer flagging the duplicate.